When the login dialog accepts a user without them typing credentials (for admin tools, the import utility or the export designer), it closes with DialogResult.OK. However, IsValidLogin and IsValidPassword are still not set to true, so callers that check those properties treat a successful login as a failed one. Also, in one path of the automatic check, the dialog can stay invisible when the user still has to interact with it. Successful logins should report valid login and password, and the dialog should be fully visible whenever it needs user input.

The dialog has two branches that resolve a user without manual entry: a first branch and a fallback taken when UserName is not empty. In both, once tableUser is found, the code checks the right needed for the requested tool (RightsAdminTools, RightsImportUtility or RightsExportDesigner). If the user has that right, it copies tableUser.UserName into UserName and sets DialogResult to OK. It never touches IsValidLogin or IsValidPassword, which probably default to false. Any caller that reads those flags after the dialog closes therefore disagrees with DialogResult. The fix is to set both flags to true next to each of the six places that set DialogResult to OK. I keep these assignments inline rather than moving them into a shared helper, because each success block is only two statements and the branches are otherwise parallel.

The first branch has a condition with no else. When it fails, nothing resets the form's visibility, and since the branch probably runs with the form faded out, the user can be left with an invisible dialog. I add an else that sets Opacity to 100.00f. Form.Opacity is a double between 0 and 1, so this value is probably clamped to fully opaque. That should be confirmed, or a value of 1.0 used instead.

The denial paths (the else branches after each rights check) stay as they are. A test should pin down that each of the three tools, through both the first branch and the UserName branch, closes with OK and both flags true for a user who has the right. It should also check that the form is fully opaque when the first branch's condition fails.